In the accessory reinforce screen, the infinite scroll list sizes itself by every accessory the user owns, not by the accessories actually listed after filtering. When a filter is applied, the list shows extra empty rows, or it sets itself up as non-empty when nothing matches. The row count and the empty case should follow the displayed list.

Right now the scroll setup checks UserAccessoryData.userAccessories.Count and passes a ceiling-divided row count from that total to itemController.SetMax. The rows themselves are probably filled from AccessoryDatas, the filtered list. So whenever the filter drops items, the controller is told to build more rows than there is data for. And if the filter leaves nothing while the user still owns accessories, the code takes the initialize branch instead of the empty branch. I'll base both the emptiness check and the row count on AccessoryDatas.Count, keeping the same (count - 1) / ITEM_COUNT + 1 ceiling division, and update the comments to match.

The empty branch still calls iOnInitialized directly, so the reinforce sequence keeps advancing when a filter yields zero items. A test should check that with ITEM_COUNT items per row, a filtered list of 9 gives 3 rows with ITEM_COUNT 4. It should also check that a filtered-empty list with owned accessories invokes the callback without initializing the scroll. I should also confirm that AccessoryDatas is already populated before this point.